Saving an application whose placement-left choice has not been picked crashes instead of saving. That field should simply count as "not left". The application view models should also stop referencing the Views namespace, so they can be driven headless from the test project.

When the form is copied into the application, the code unboxes `PlacementLeft.Value` with a hard `(int)` cast before comparing it to 1. `Value` is probably an object-typed field value. If nothing is selected it is null, and the cast throws. If it holds anything other than a boxed int, the unbox fails too. I'll use `as int?` and compare with 1 instead. Null, or any non-int, then yields false, and a boxed 1 still yields true. A try/catch or an explicit null check would be noisier and would not also cover a value of the wrong type.

I'm also dropping the `ZalveTo.Recruitment.Views` using, which this file probably doesn't need. The same using goes from the sibling application view models, so that the ViewModels layer can be compiled and exercised without UI views. A test should pin three cases: saving with no placement-left choice gives `PlacementLeft` false without throwing, choosing 1 gives true, and any other choice gives false.